The constant holding the constraints collection component ID is misspelled as "Constriants", and a private method has "Catogary" in its name. These typos make the code harder to search and read. Spell both names correctly everywhere they are used, without changing any behaviour.

This file builds cloning rules from the constraints collection component ID in two places: the ApplicationTypeKey/Milestone rule and the ProcessStateWorkflow constraint rule. Both refer to the misspelled constant m_ConstriantsCollCompId, whose value is "Constraints". The spelling fix is to the identifier only. The string value stays "Constraints", so the IDs the cloning rules use, the tree nodes, and component list lookups all stay the same, and so does stored or runtime behaviour.

Renaming the constant where it is declared breaks every file that uses it. So I update these two CloningRule constructions here, and also the TreeNodeWeb creations, the GetByID lookups and the compList.Add in the other files. While doing this I also rename DeleteCatogary to DeleteCategory and change its one caller. The local variable constriantsColl is also misspelled, but the other file keeps that name for now. The build is the main check. A test could confirm that the cloning rules still use the "Constraints" ID and repair the same items.